Several places that pick the latest available version from the versions file each build their own version comparer inline from `CompareVersionStrings`. The ordering rule should live in one shared place, so every caller sorts versions the same way and future changes only need to be made once.

Right now the lookup of `ultimaVersionDisponibleVersion` creates a new `Comparer<string>.Create(Util.Util.CompareVersionStrings)` in both branches of the ternary. The first branch applies when `archivoLocal` is null and keeps only rows whose fifth column is "M". The second branch skips that filter. At least one other caller, the one that picks a master module by year and product, repeats the same construction. The behaviour is correct. The problem is duplication: each site rebuilds the same comparer, and each one could drift.

I'll expose one static readonly `ComparadorVersiones` in the Util class, built from `CompareVersionStrings`, with a note that the newest version ends up last. Then I'll point both branches here, and the other caller, at it. A shared instance is fine because it holds no state. I'm not touching the filters or `LastOrDefault`, so the results should be identical. A quick test should confirm that ordering a set of version strings with the shared comparer matches the old inline one, including the null result when no row matches. Other callers probably still need a look.